The plan-visibility filters for supervision and testing units compare planFlag against bare numbers such as 99, 11, 45, 56 and 16. Nobody can tell what these states mean, and the numbers drift from the status definitions. The filters should refer to named plan states, and which plans each role sees must stay the same.

Right now the supervision branch excludes plans whose planFlag is 99 or 11. The testing branch admits only 45, 56 or 16. The comments repeat the numbers but never say which workflow states they are. The same numbers appear in other DAL queries, so if a status code ever changes, every one of those places has to be found by hand. The project already has EnumPlanFlag, which names these states: 作废, 草稿, 审核通过, 受理通过 and 受理驳回. I'll compare against those members, cast to byte because planFlag is a byte column. A helper for role filters would also be possible, but that changes structure. I only want the names to replace the numbers. The cast keeps the expressions translatable by LINQ.

The catch is that each enum member must carry exactly the value it replaces. 作废 must be 99, 草稿 11, 审核通过 45, 受理通过 56 and 受理驳回 16. I'll check the enum definition before trusting this. Sibling queries that use 23 (已提交) and result codes get the same treatment elsewhere. A test should check that supervision and testing users still see the same plan sets as before.